In the PMForms tests, one test fills the "AVM" form read-only by calling fktPMFormsFillForm directly and repeating the full argument list that the shared fill helper already contains. Only the read-only flag differs. The tests should use one path for filling forms so the shared arguments are defined in a single place and cannot drift apart.

The test that copies Bild.jpg and checks that the resulting PDF has no AcroFields calls objPMForms.fktPMFormsFillForm itself. It passes "AVM", "Ab", 42, 7, 42, 7, "(Lohn > 0)", False, True, Nothing and strADOConnect. The private helper Fuellen passes the same values except the read-only position, where it hard-codes False. The test bypasses the helper only because it needs True there. If someone later changes the shared arguments in the helper, this test would keep the old ones without anyone noticing.

I'll give Fuellen an optional bolReadOnly parameter that defaults to False and forward it into that argument slot. The test then calls Fuellen("AVM", Nothing, True). Making it optional means every existing two-argument call keeps passing False and behaves as before, and no other call sites need to change. The alternative would be a second helper just for read-only filling, but that would duplicate the argument list again. The test still has to show that a read-only fill produces a PDF with empty AcroFields.Fields.